Cancelling a job does not reach the machine workers. Each worker keeps its own private cancel state starting as "not cancelled", so a cancel raised through the application's shared cancel state is never seen and workers keep sending files. Workers should observe the same cancel request as the rest of the application.

In MachineWorker, m_cancelRequested is set to a fresh UtilityFunctions.CancelRequired(false, new List<string>()) per worker. Whatever sets the shared UtilityFunctions.cancelRequested never touches these private copies, so the worker's cancel checks always see the initial state. The fix is to point m_cancelRequested at UtilityFunctions.cancelRequested rather than building a new one. I keep the field and all the code reading it unchanged. This only works if CancelRequired is a reference type; if it is a struct, assignment copies it and nothing is shared, so I still need to check its declaration. I also need to check that the shared instance is replaced in place rather than reassigned, since a reassignment would leave workers holding a stale reference.

While editing, I fully qualify the MessageBox.Show call shown when a send fails as System.Windows.Forms.MessageBox. The bare name is probably ambiguous with another MessageBox in scope. Behaviour stays the same: it still blocks the tick and is followed by the log write when UtilityFunctions.logToFile is set. A test should raise cancel on UtilityFunctions.cancelRequested and assert that a running worker sees it.